When the management interface delivers a line in more than one network segment, the receive handler in velnoTro splits it into broken pieces. The leading part is handled as a partial line, and the rest turns up later as a separate, malformed line. This is how real-time ">LOG:" notifications get lost or mangled. Only complete lines should be parsed, and trailing partial data should be joined with what arrives next. Failed or refused connections should also release their sockets instead of leaving them open.

Right now, once the socket reports Available == 0, the receive callback decodes the whole of state.memory, splits it on '\n', and then throws the stream away. If a line's second half has not arrived yet, its first half is parsed on its own and the rest later becomes a separate line. My fix is to look for the last '\n' in the buffered bytes and decode only up to that point. I recreate the memory stream and write the leftover tail back into it. This keeps the existing "drain when Available is zero" structure intact, and I don't need a separate line reader. While here, I also change the blanket Replace(">") to TrimStart('>'), so a '>' inside a log message survives and only the prompt prefix is removed.

Sockets leak on failure paths. The catch branch of the connectivity check and the connect catch never close sock, and Close() skips sockets that are not Connected. I will close them in all three places. In the connect catch, this.sock is probably always set by then, but that is worth a check. The test should write a ">LOG:" line in two pieces with a pause between them and assert that exactly one complete event is produced.